The two "rate/open in store" handlers build a market:// view intent and then wrap it in a second, redundant intent copy before starting it. This needless duplication makes the code harder to read. Each handler should start the store intent directly, with no change in behavior.

In both places that open the app's store page, the code creates an Intent with Intent.ActionView and a "market://details?id=" URI built from packageName. It then calls StartActivity(new Intent(intent)), which copies that intent into a new one only to launch it. The copy adds nothing. The same action and data get dispatched either way, and the intent is never changed or reused afterwards. I'll pass the constructed intent straight into StartActivity in both handlers and drop the local variable. I'm not pulling this into a shared helper, because that is a bigger change than this cleanup needs.

The surrounding try/catch on Android.Content.ActivityNotFoundException stays as it is, so the fallback to the web store page still runs when no store app is installed. A test, or a manual check, should confirm two things. With a store app installed, the market URI with the right package id opens. Without one, the fallback still fires.